Several scripts use throwaway or misleading local names, such as `t_itemMin` in the store items controller, `dat`/`datt`/`qq` in the spinner and `obj` for the Facebook user. Readers have to work out what each value means. These should be renamed to say what they hold, with no change in behaviour.

In the store items loop, `t_itemMin` is `itemMin + i`. That makes it the index into `items` for slot `i`, not a minimum. The name suggests a bound, which makes the `< items.Length` check and the "Country Flag" / `CountryID==0` branch harder to follow. I'll rename it to `itemIndex` at every use: the bounds check, the `optionalName` comparison and the `SetupItem` call. The logic stays exactly as it is. The flag slot is still hidden without shifting later items, and slots past the end still fall into the else branch.

This is part of a wider naming pass, so I'm not extracting helpers or restructuring anything. The other renames follow the same rule: surprise runs and outs, coin value, `fbUser`, `totalUsers`, `dailyThreshold`, and lambda parameters like `coins`. Because everything is a pure rename, the check is that it compiles and behaves the same. A store page with a "Country Flag" item, for a gang whose CountryID is 0, should still show an empty slot in that position.